A destination rule, which names a remote IP address with a netmask and optionally a port, currently adds no conditions of its own when it is installed. The engine therefore gets a filter that does not limit traffic to that destination. The rule should match only traffic to the given address range and, when a port is set, only that remote port. Plain destination rules should act at the transport layer.

Today the destination filter class keeps the destination address, netmask, port and interface name but does not override CreateNativeFilter. Installing it only runs the base setup, so the native filter reaches the engine with none of those values. I am overriding CreateNativeFilter and calling the base first, so the layer, action and weight come from the shared code. I then add a remote-address condition built from the address and mask. Both are read as big-endian uint32 from GetAddressBytes, so that 10.1.2.0/255.255.255.0 becomes 0x0A010200/0xFFFFFF00. The remote-port condition is added only when destinationPort is nonzero, because zero means any port. When applicationLayer is false, I move the layer to inbound or outbound transport V4 depending on FilterInbound. That is needed because this rule is about addresses and ports, not about which application owns the connection.

To support this, the native side needs the transport layer GUIDs, the remote-address and remote-port condition keys, FWP_UINT16, and the V4 address-and-mask type. An address-and-mask helper on CWFPFilter also has to exist. A test should add an outbound Allow rule with port 443 and check that the engine received the outbound transport layer, the permit action, the address/mask pair and the port value 443.